Several methods in the UI runtime use placeholder local names such as oldValue1, value2 and readOnly2. These names say nothing about what the variables hold. In the read-only computation, readOnly2 sits right beside readOnly and invites mix-ups. The names should describe their contents so the binding and access-control logic is easier to read and review, with behavior left exactly as it is.

The code itself is correct, but the names obscure it. In the auto-pull block, the saved state of IsModelPropertyChangedSuppressed is held in oldValue1 and restored in the finally block. No other oldValue appears in that scope, so a plain oldValue is enough. In the read-only evaluation, value2 holds the result of calling view.Logic.WriteAccess.Member.Getter on the model, which is then compared with WriteAccess.Value. Naming it writeAccessValue makes that comparison obvious. In the loop over item.CanWriteControls, readOnlyConditionValue is actually true when the control's CanWriteConditionValue matches. That means it expresses "can write", the opposite of what its name claims. readOnly2 is the per-control result, combining the negated condition with the outer readOnly. Renaming them canWrite and controlReadOnly fixes the misleading polarity and separates the per-control flag from the shared one.

These are purely local renames, so no public surface changes and no callers need updating. I still need to check that each new name does not shadow or clash with another local or field in the same method, especially oldValue and canWrite. The same cleanup of numbered or generic names is worth doing in the other places where it shows up, such as method2/c2, controlInfo1, func1/func2, and articlesGroups/articlesGroups2. There is no new behavior to test. The existing tests for readOnlyControls and for suppression being restored after pulls should keep passing unchanged.